Several battle behaviours are wrong. When a move's class gets nothing against the target, as with Thestra's Draco Claw against Vinerva, the hit fails silently and no "Failed..." word appears. When both sides pick Quick Strike, only player 1 gets the boost, so speed no longer decides who goes first. Some move animation parts also end at the wrong moment: Waterjet's cast does not reliably reach its spot beside the pony before the jet is thrown, and a Scatter Bomb starts spinning before its arc has landed. Each of these should behave correctly and be covered by battle tests.

In B_BattleCalc, the class-match step builds a toDo message name and decides whether to send it straight to the text object or to go on to CountConditions. The check looks for "TxtFail". The fail message is probably named with "TextFail", so that branch never matches. The fail case falls through to CountConditions and the player never sees it fail. The speed step has a similar slip. It gives p1_SPD the +1000 for Quick Strike and puts p2's bonus in an else, so when both pick Quick Strike only p1 is lifted. Making the two checks independent lets the ordinary SPD comparison settle it.

The animation problems come from shared helpers. Globals.MovedClose only returns true when obj1 is slightly greater than obj2 on both axes. A part that comes at its target from the other side, like Waterjet's cast, probably never counts as arrived, so the step that waits on it hangs or jumps ahead. Comparing the absolute difference on each axis covers both directions. E_LobArch.CheckFinish fires ArcDone on distance>=1. Scaling that by Time.deltaTime and clearing finishCheck should stop ArcDone from firing early or more than once. I'd rather fix these two helpers than patch each move script, because other moves probably depend on them as well. I should still check which callers rely on the old one-sided MovedClose.

For edge cases: the Quick Strike change must not disturb the existing order rules. Priority 1 still loses to Quick Strike, and the side that swaps still goes last. Those assertions stay in the same test, and the new pair goes between them. For the fail text I only want to pin that a TxtWord_ line ends with ": Failed...", not which numbered slot carries it.

The tests should pin these points. A battle with Thestra and Draco Claw against an all-Vinerva side should log the use line and a Failed word. In a new test I set the move name, force phaseStep to 3 and send "Attack" to P1_Pony. I then wait in 0.02 steps while the step is still 3, and check that Waterjet's Cast sits at the pony's x minus 0.5, to three places. For Scatter Bomb I wait for the Sub clone to appear, then wait 0.6 more. At that point the Toss child's E_Rotate2D must still be off, since the spin belongs after the arc lands, about a second after the throw. Finally, Play("Quick Strike", "Quick Strike") should put p2 first, the side the speeds favour.